Writing two sensor settings tags the queued writes with the wrong parameter. The write for parameter number 47 is labelled as the output-type config, and the write for 79 as the second unscaled type. Each write must carry the tag that matches its parameter number so the device and any response handling treat it correctly.

In the sensor class, each setter builds a SensorUpdate with MESSAGE_WRITE, the value, a SendParameter enum and a ParamNumber, then adds it to taskqueue. The setter writing ParamNumber 47 sets SendParameter to Parameter.CONFIGOUTPUTTYPE. The one writing ParamNumber 79 sets UNSCALEDTYPE2. Those pairings look swapped or copy-pasted. Parameter 47 should be tagged UNSCALEDTYPE2, and 79 should be CONFIGORBARMTYPE. Because SendParameter probably drives how the reply is matched and which property gets updated, a wrong tag would update the wrong field or misread the acknowledgement.

The fix is only to correct the enum in those two places. ParamNumber, ReturnValue and the rest of the update stay as they are. I still need to check that no other setter already sends CONFIGOUTPUTTYPE or UNSCALEDTYPE2 with a different number, and that the enum-to-number mapping elsewhere agrees.

A test should queue each write and assert that the pairs are 47 with UNSCALEDTYPE2 and 79 with CONFIGORBARMTYPE.